When a composite step in the wizard has a region of its own, that region is left out of the parent view model's region children. Only the composite's nested steps are listed. Anything that walks the region tree therefore never reaches the composite's own region. Composites with their own region should appear in the child list alongside their nested steps, still without duplicates.

At present the child list of `Region` is built from every non-final item in `Items`. A composite step (`ICompositeStep`) is replaced by whatever `GetsNestedSteps()` returns, the result is flattened, passed through `ToHashSet()` so a step reachable two ways is counted once, and then mapped to its `Helpers.Region`. The composite is dropped entirely, so its own `step.Region` never makes it into the list. My fix is to add the composite itself to its nested steps, but only when its `Region` is not null. Adding it every time would feed a null region into the child list. The existing HashSet still takes care of de-duplication.

The subscription loop further down flattens the same way, and I want it to stay as it is. Its job is to make each non-final step drive `SelectedItem` exactly once, and subscribing the composite itself would change selection behaviour. I'll leave that loop unchanged and reword its comment so it says it no longer matches the region list exactly. A test should check three things: a composite with a region contributes that region and its nested regions once each, a composite without a region contributes only its nested ones, and final steps stay excluded.